The loops in GetSizeList name each entry of CompareList `tmp`, which hides that these are size values being summed and then scaled to ObjectLength. The loop variables should carry descriptive names so the proportional-sizing logic is easier to follow and maintain, with no change in results.

GetSizeList walks CompareList twice. The first pass adds every int into TotalLength and compares the sum with ObjectLength. The second pass, reached when they differ, scales each entry by ObjectLength / TotalLength as a float, converts it with Convert.ToInt32, adds it to prtLength and appends it to list. In both loops the element is called `tmp`, which says nothing about what it holds. I'll rename it to `size` in both places, since each element is a size that gets scaled. Giving the two loops the same name keeps them visibly parallel. A different name per loop would suggest they hold different things, which they don't.

This is a pure rename. The arithmetic, the float cast, the rounding through Convert.ToInt32 and the TotalLength == ObjectLength branch all stay as they are. The two foreach scopes don't overlap, so reusing the name is legal. I still need to check that `size` doesn't clash with another local or field in the method. Existing tests of GetSizeList should pass unchanged. A useful one would pin the output for a list whose sum differs from ObjectLength.